After an alcohol pickup the effect does not wind down properly: the loading bar fills too fast, the effect keeps going, and the pointer will not aim again. Separately, a rotator draw of 0 gets neither the first sprite nor a collider. Both should behave normally, in arcade and in survival.

Inside the takenAlcohol block, which probably runs every frame, StartCoroutine(alcohol()) is called each time the check passes. So as long as takenAlcohol stays true, a new alcohol coroutine starts every pass. They pile up, drive the loading bar and the effect together, and keep the state from ever settling. The fix is to stop starting it there and let one pickup run one coroutine. I still need to check that the pickup path starts alcohol() once, and that the coroutine clears takenAlcohol and hides the loading screen when it finishes. I won't guard the per-frame call with a flag, because starting the coroutine from the update loop is the wrong place to begin with.

Random.Range(0, 200) can return 0. The first rotator branch tests rotator_decider > 0, so a 0 misses rot_1, and the PolygonCollider2D destroyed just before is probably never re-added. Making it >= 0 fixes this. The same condition appears in two places, and both need the fix.

Tests should check that a single pickup fills the bar at the expected rate, that the effect and loading screen end, and that aiming up then faces about 90°. They should also check that a draw of 0 gives rot_1 and a collider in both modes.